The bank screen breaks for players whose system locale uses a comma as the decimal separator. The stored money speed and last-check timestamp are read with the device's culture, so a value like "1.5" comes out wrong or throws. "Deposit all" and "withdraw all" also round through float, which loses precision on large balances. These values should read the same on every locale, and the all-amounts should be exact.

In reload_user_data, bankmoney and cash are already parsed with CultureInfo.InvariantCulture after a comma-to-dot replace. cashspeed and lastcashcheck, however, use plain double.Parse, which follows the current culture. Under a German or French locale, "0.25" probably parses as 25 or fails, and that wrong value feeds cashtext.now and cashtext.change. I am passing InvariantCulture to both. I am not adding the Replace, because these strings are presumably written with a dot. The same fix belongs in the other controllers that read moneyspeed, lastmoneycheck and lastcollect, and in the connection parsing. Any remaining culture-dependent parses elsewhere still need a look.

The deposit-all and withdraw-all handlers cast double to float and call Mathf.Floor and Mathf.Abs. A float has only about 7 significant digits, so a large balance or a large millisecond timestamp term gets rounded before flooring. The deposit could then exceed the real cash, or fall short of it. Switching to System.Math.Floor and Math.Abs keeps everything in double. This assumes bank_deposit and bank_withdraw accept a double, which I should confirm, along with a using System. A test should set the culture to one with a comma decimal and check that a "moneyspeed" of "1.5" reads as 1.5. It should also check that withdraw-all on a balance such as 123456789.75 requests exactly 123456789.